Several plugin configuration sections cast a value into a local variable or capture a base-class result in one, and then immediately return that variable. The extra locals add noise and some carry misleading names, such as "switchElement" in the PingChecker section. The accessors should return directly, with behaviour unchanged.

In the PingChecker configuration section, the pingTarget property getter casts this["pingTarget"] to PingTargetConfigurationElement and stores it in switchElement before returning it. The pingTargets getter does the same with PingTargetsConfigurationCollection and switchesElement. SerializeSection stores the base.SerializeSection result in ret and then returns it. The "switch" names were probably carried over from a switch plugin, and they make a reader wonder whether something else is going on. Returning the cast expression directly, or the base call, keeps exactly the same semantics. That includes the InvalidCastException the cast throws if the stored type ever differs.

I could delete the SerializeSection override entirely, since it only forwards to the base. I'll keep it, as the sibling plugins (TwoWaySwitch, WakeUpLight, ScriptExecutor and others) get the same one-line tidy-up and not a removal. There is no behaviour change to test, so building the solution and running the existing configuration loading is enough.